In the generated test world, several hero talents do not behave as they should. Soul Steal's rush does not carry the hero the talent's full distance within the cast. The areas that talents leave behind, such as Judgment's, Consecration's, Combustion's and Hydro Blast's explosion, do not reliably hurt enemies standing in them. Consecration's burn does not reach the dummy. These skills should work end to end in the world: the rush covers its distance within its second, and each area damages enemies for as long as it stands. Only then can the talents' effects be tested.

The world's talent wiring sets Soul Steal's spawn point, Vylat object and ground layer, but not its speed. The tests assert that the hero ends up at x plus steal.distance. As I understand it, speed is the duration of the rush tween in seconds, not a velocity. Left at its default, it probably cannot finish inside the "Skill8" clip's half second, so I set it to 0.3f. That value fits within the 0.5f clip. I considered a larger value or computing one from distance, but the tween reads speed as a time, so a fixed fraction of the cast is simplest.

The Area helper builds a trigger circle with a Hitbox and an AOE, and sets only timeActive to 3f. The AOE's hitboxTimeActive stays at its default. I suspect that means the hit box is never live, or only briefly, so enemies in the circle take no damage even though the area exists. I set hitboxTimeActive to 3f as well, equal to the area's lifetime. Talents that set their own time afterwards presumably give both their area's duration; that still needs a look per talent. I will document this on Area's summary. Consecration adds a ConsecrationArea whose private _hitbox and _sensor fields are unassigned. I set them through WorldScene.Set: _hitbox gets the area's Hitbox, and _sensor gets a new 4f Sensor named "Sensor". This matches the existing DevotionSensor radius, which keeps the area's logic from working on nulls.

The tests should pin down several things. One is the rush distance, checked with Skill1 cast after Skill2 so the hero's start x is clean. Another is that Judgment's area damages the dummy and leaves hasJudgment on its StatsModifier, and Consecration's area damages it too. A third is that Combustion, cast where the hero stands, burns the dummy behind the hero within half a second. The last is that Hydro Blast's explosion hurts a second dummy placed two units away.